In the DL Explorer logs view, a download folder chosen with the Browse button is lost on the next logs refresh. The folder box goes back to the earlier path for that device. A folder picked this way should stay until the user changes it, the same as a typed folder does.

The logs panel keeps a per-device folder in _targetPathList, keyed by device name. Its comment says RefreshContent and _txtLogsLocalFolder_Validating write to it. _btnLogFolderBrowse_Click sets _txtLogsLocalFolder.Text on OK but never updates the dictionary. So when the refresh button runs RefreshContent, which probably fills the box from _targetPathList, the old entry wins. I could move focus to make Validating fire, but that is indirect. Writing the entry for _mainForm.GetCurrentDevice() right after the OK result is explicit, and it covers the case where no validation happens. If the dialog is cancelled, nothing should be stored. The field comment needs to name the browse handler as a writer too.

The existing test already checks that a typed folder survives a refresh. I'll extend it. I set the box to a temp path so the dialog starts there, then use a WinForms timer to press the OK button on any visible open form while _btnLogFolderBrowse runs. After that I refresh and assert the text still equals the picked path.